The SPED PIS/COFINS generator class now declares that it implements the SPED_PC interface, but the block 1 record writers (1001, 1010, 1020, 1100, 1101, 1102 and 1200) are not tied to that interface, so the project does not build. Callers that want to work against the interface, rather than the concrete Alsalia_SPED_PC class, cannot reach these records. These methods should satisfy the interface with their current names, parameters and defaults. Each record line should be written exactly as it is today, whether the method is called directly or through the interface.

Alsalia_SPED_PC is a partial class spread over several files, one per block. Another part of it now carries `Implements SPED_PC`, and that declaration applies to the whole class. In this part, the block 1 methods are still plain public functions. Registro_1001 takes an optional Movimento defaulting to "0". Registro_1010, Registro_1020, Registro_1100, Registro_1101, Registro_1102 and Registro_1200 take optional string fields defaulting to "". Each one builds a pipe-delimited line in Texto that starts with its record code, such as "|1010|", and returns a Boolean. None of them names an interface member.

That is the cause of the failure. VB.NET never matches interface members to class members by name. Once the class declares SPED_PC, every member of SPED_PC needs a method whose declaration says `Implements SPED_PC.<member>`. Without that clause the compiler reports each interface member as unimplemented, and the class cannot build.

The fix is to add `Implements SPED_PC.Registro_XXXX` to each of these existing declarations and keep the method names and bodies as they are. I considered two other routes the code suggests. One is to write separate private wrappers that implement the interface and forward to the public methods. That doubles the surface for no gain, because the public names already match the interface. The other is to drop `Implements SPED_PC` from the class, which gives up the whole point. The block D and block F files in the same class get the same treatment, so this file should follow the same pattern. The method bodies do not change, so Texto, the writes and the counters behave as they do today.

The signatures need care. VB requires the implementing method to match the interface member in parameter count, types, ByVal/ByRef and return type. For Optional parameters I expect the default values to have to match as well. So I need to check that SPED_PC declares Registro_1001 with Movimento defaulting to "0", and that the long lists for Registro_1100 and Registro_1101 use the same order and defaults. Registro_1100 has a parameter spelled VL_CRED_DCOMP_EDF, and I should confirm the interface uses that same spelling. Registro_1101 spans several continuation lines, so its clause belongs after the final `As Boolean`.

Other work still needs a look. Any remaining block 1 methods in this file beyond 1200, and every other record the interface declares, need the same clause, or the build will still fail. I also need to confirm that members such as Texto and the counters are mapped wherever they live in the class. The new SPED_FI interface is a separate concern and does not affect these methods.

For tests, the build succeeding is the first check, since it proves every interface member is mapped. Beyond that, a test should cast an instance to SPED_PC and call Registro_1001 with no argument. It should confirm the default "0" reaches the record, and that the written line and counter increment match a direct call on the class. A similar check through the interface for Registro_1100 and Registro_1101 would catch any mismatch in parameter order between the interface and the class.